The wait-time screen's update logic calls a large set of separately named helpers that all do the same few jobs. There are a dozen variants for choosing the background picture, another dozen for reacting to the alarm, a key press or a XANA attack, and several fade-out completion handlers. This makes the screen hard to follow and easy to break, because one behaviour lives under many names. I want each job to go through one routine in every place it happens, keeping the same arguments and the same flag values, so the screen behaves identically but is maintainable.

In this part of FiltreWaitTime, every update block follows the same pattern. It looks at the hour of VarG.fictionalTime and picks a picture through one of many calls: SetBackground, SetScenery, ShowArea, ShowPlace, SetArea, SetPlace, SelectBackground, SelectPlace, ChangeBackground, ChangePlace and ChangeArea. It then builds the time text. Next it checks, in a fixed order, whether the alarm is due, whether a particular key is down, whether Camps.xana can attack now, and whether XANA is attacking or aiming to. Each check calls its own method taking two bools and a string, such as Stop, ForceAttack, CancelAttack, BackLorrizo, EndWait, LaunchAttack, ForceStop, TriggerAttack, BlurLayer, StartAttack or Attack, and then returns.

The names hint at different behaviour, but every call site passes the same shape of arguments, and the sibling partial files are moving to the same small set of entry points. The picture calls all take a single string, and SetPicture already exists and is used elsewhere in the class. The reaction calls all share the signature (bool, bool, string). The cleanest step is to send every picture choice through SetPicture and every reaction through one Display(bool, bool, string). Each call site keeps the exact literal arguments it passes today.

I could keep the old names as thin wrappers that forward to the shared routines. That would leave the misleading vocabulary in place, and the other partial files are already dropping their variants, for example removing FadeOut and pointing the clock transitions at disableClock. So I will change the call sites directly. The fade completions in fadeOutFromWaitTime and fadeOutFromWaitTimeFast will both finish in HideWindow instead of FadeOutFinish and FadeOutFinishFast. HideWindow has to be a parameterless void method so it fits DOTween's TweenCallback. The fade targets and durations stay as they are.

Some details need care. The flag pairs differ from site to site: the alarm path in one block passes (false, true) and in another (true, false), and the key path passes (true, true) in one place and (false, false) in others. I have to copy them exactly and not normalise them. The return after each reaction stays, so the priority order (alarm, then key, then the two XANA checks) is unchanged. So is the bump of alarmTime by AddDays, which keeps the alarm from firing again on the next tick in the blocks that compare the time left with <= 0. Several hour conditions, such as Hour < 5 && Hour > 5, can never be true. That is a separate issue that needs its own look, and I am not changing it here. Two else branches fall outside the lines I am editing and need a check that they already use SetPicture.

Before building, I need to confirm that Display and HideWindow are defined exactly once across the partial class and that no remaining file still refers to the removed names. The old methods, if they become unused, should be deleted in the files that own them. That way nothing silently keeps the divergent behaviour.

A test should drive each update block at weekend and weekday hours and assert that SetPicture receives the same string the old helper got. It should simulate an alarm that is due, each key, and each XANA condition in turn, and assert that Display is called once with the original flag pair and that the rest of the update is skipped. It should also run both fade-outs to completion and check that the window ends up hidden.